Comparator discovery drops most CAN comparators. It keeps only types marked as all-compatible, and the CAN comparators are tagged with a mix of compatibility values. Every CAN comparator should be found and grouped consistently, so CAN network comparisons actually run them.

Right now the registration code reads each type's ComparatorAttribute and keeps the type only when NetworkCompatibility equals ALLCOMPATIBLE. It checks this twice: once in the branch that groups candidates by their immediate BaseType, and again inside the try block that adds to detectedComparators[t.BaseType]. The comparators themselves are tagged with assorted values (Generic, Can, Many_To_Many_Test), so they fail this check and are silently discarded. The root cause is that there is no single agreed value.

I'm picking CAN as the one value, because these are all CAN comparators. I'm changing both checks together so the grouping and the recording cannot disagree. Every CAN comparator attribute, at message, signal and node level, moves to CAN. While I'm in those files, I'm also aligning the difference values they set, such as Modified, Removed and Added. A test should confirm that each CAN comparator ends up under its direct base type, and that a type tagged with another compatibility value is not recorded.